In the champions win cutscene, the sequence for the first starting member ends with two shots that point at the wrong character. Every earlier shot in that sequence uses a plain positional number for who is on camera. These last two use a member-key constant instead. As a result, the closing shots, including the long 10-second hold that ends the sequence, frame someone other than the player in position 10. These final shots should focus on position 10 so the victory scene ends on the intended player.

In the STARTING_MEMBER_1 list of CutSceneSequenceData, the first three entries pass 9 in both the sixth and seventh arguments. The last two entries keep 9 in the sixth and set the eighth to 3, but pass SUB_MEMBER_5 as the seventh. The neighbouring entries use plain numbers in that slot, so it probably holds a position index. Names like STARTING_MEMBER_1 and SUB_MEMBER_5 look like the keys that select which member's sequence plays. I suspect SUB_MEMBER_5's value does not match the index the cutscene expects, and that is why the camera lands on the wrong player in the closing shots.

I will pass 10 directly in both entries, matching how the sibling entries write their indices. I considered changing SUB_MEMBER_5's value instead, but it probably keys another member's sequence elsewhere in this table, so changing it would break that lookup. Adding a new named constant just for this one index would also be out of step with the literals around it. Every other argument in the two entries stays the same, including the 1.5f and 10f durations and the -35f, 90f, 0f camera values.

I still need to check whether SUB_MEMBER_5 sits in the same argument position in other members' sequences, since the same mix-up could be there too. For testing, I will play the win cutscene for the first starting member and confirm the final two shots, including the long hold, frame the player in position 10. I will also spot-check that the other members' sequences look unchanged.